On the penalty log page, typing text that isn't a date into either search time box should not break the page. Invalid text in the Before or After box should end the search quietly with no rows, as the other game log pages now do.

The search handler reads BeforeSearchPeriod and AfterSearchPeriod straight from the two TextBoxes as strings. It then opens the store connection from the entity context without checking them. Those strings are probably handed to the SQL side as the time bounds. Text that isn't a date therefore fails somewhere further down, not at a clear point in this method. Most of the sibling pages used Convert.ToDateTime, which throws FormatException, and they are all moving to DateTime.TryParse with an early return. I want this page to behave the same way.

Here the strings themselves stay as the values passed on, so I only need TryParse as a gate. I check both boxes, discard the parsed value, and return before the connection is touched. Empty text fails the check too. ClanLog shows a notice, but I keep this page silent to match most of the others. TryParse uses the current culture, so the database may still read some accepted strings differently, and I should check how they are bound later. A test should confirm that invalid or empty text in either box returns without a query or an exception, and that valid dates still return rows.